When the enquiry page is opened in quotation mode, the report selector and panels come out wrong. The enquiry report radio is left selected instead of the quotation radio. When the page is reached through the quotation summary query strings, the report panels keep whatever visibility they had before. Quotation views should show the quotation report option selected and the proper report layout.

In the quotation setup branch, the code sets rb_Enquiry_reoprt.Checked to true right after the quotation radio is set. The existing comment admits that if both radios share a group, this leaves the enquiry radio selected. The grid-display path around btn_Quotation_previous and gvEmp does the same thing. The intent was clearly to mark the quotation report, so I will clear the enquiry radio in the first place and check rb_Quotation_report in the second. The comments describing the old behaviour go away.

In the quotation load path, when hquot or hquotpen is present, the else branch checks rb_Quotation_report and calls bind_page_summary_quotation_list. It never calls show_report_design, while the lead and enquiry branches do, so the panel visibility is stale. I will call show_report_design first in that branch, then check the radio and bind. Calling it first matters in case it resets radio or panel state. That ordering probably needs a quick look inside show_report_design to confirm it doesn't hide the grid the summary binds into. A check should load the page with hquot and with hquotpen and confirm that only rb_Quotation_report is checked and the report panels render. The non-summary quotation load should still behave as before.